When the application runs under Mono on Linux, clicking the map action for a site address or billing address does nothing useful. Process.Start fails with a Win32Exception. These addresses should open in the desktop's default browser, the same way they do on Windows.

In this form, two places build a maps URL from the address fields, with spaces replaced by '+'. One is the grid cell click on DGVCAddrChantier; the other is TSMMap_Click for the billing address. Both then hand the URL to Process.Start. On Windows that goes through the shell and opens the browser. Under Mono outside Windows, Process.Start on a URL or a non-executable file fails with a Win32Exception: Mono finds xdg-open but doesn't launch it. I'm routing both calls through the shared OuvertureMgr.FnOuvrir helper. It calls xdg-open directly when running on Mono under Unix, and otherwise keeps the plain Process.Start(cible).

A helper is better than patching each call site with its own platform check. The same pattern shows up in the PDF previews and the website and update links elsewhere, and all of them should move to the helper together. On Windows nothing changes. The helper wraps the target in double quotes for xdg-open. A test should confirm that both map actions reach the helper with the same URL string they built before.